The dialog-driving test helper is not reliable once tests open real add-in windows that await server calls, such as the PDM browser panel and "Save to PDM". Under Mono, continuations after an await inside a window end up on whichever thread first created WinForms' shared hidden control, which is often another test's thread. Tests from different collections can also run WinForms at the same time. Separately, when a handled dialog opens another dialog of its own, the inner one is left unhandled and the test hangs. The window tests should run deterministically and should not hang.

Right now DialogDriver only hooks Application.Idle in its constructor and unhooks it in Dispose. It never installs a synchronization context. Under Mono, WindowsFormsSynchronizationContext posts through a static hidden control, `invoke_control`, and that control belongs to whichever thread created it first. So the `await` continuations in the first test that touched windows go back to that thread, and later tests may never see theirs. My fix is for each driver to create its own control, call CreateControl on it, and put it into that static field by reflection. I use `?.` on the FieldInfo so that on a runtime without the field this just does nothing. Then I install a fresh WindowsFormsSynchronizationContext and restore the previous context in Dispose. Reflection is ugly. The alternative is to run every window test on one dedicated STA thread, which would mean rewriting every test's structure, so I prefer reflection.

Because the hidden control is process-wide, two tests holding drivers at once would fight over it. That is why I turn off xUnit parallelization for the whole assembly, not just for one collection.

The second problem is re-entrancy. A rule such as the LoginForm handler clicks "Войти". That click can open a modal window, and the nested Idle loop then runs OnIdle again. The outer form is not in `_handled` yet, so the nested pass tries the outer form's rule again. I now add the form to `_handled` before invoking its rule and remove it if the rule returns false. A declined form stays eligible for later Idle passes, exactly as it is today.

Tests to confirm this: the browser test that switches user through LoginForm, and the save tests, where ProjectFolderPickerForm is followed by CommentForm and then SaveToPdmForm. Both must finish without hanging and with the expected Messages.